The bid API's status enum is adopting preferred names: Confirmed for an accepted bid, and the correctly spelled Dependent instead of Dependant. The planner's status mapping still uses the old names and should move to the new ones. Mapped values must stay exactly the same.

The mapping today is two switches. One turns the planner's API-model Status into the bid API Status: Created, Accepted, Rejected and Dependant map to members of the same name. The other maps back the same way. Anything else throws NotSupportedException. In the bid API enum, Confirmed is being declared equal to Accepted, and Dependent equal to Dependant. So switching the mapping to Confirmed and Dependent changes names only, not values. The old members stay in place for callers that still use them.

I rename the DTO-side members in both directions rather than adding new cases. Aliased members share a value, so putting both Accepted and Confirmed as case labels in one switch would be a duplicate case and would not compile. The planner-side names, Accepted and Dependant, stay as they are.

One effect comes from the other side. Prospect, NotSet, Undetermined, Requested and Offered now equal Created. They will therefore hit the Created case and no longer fall into the default throw.

A test should round-trip every supported status in both directions and check that one of those aliases maps to Created. Any string serialization of the aliased DTO values probably needs a look, because the name an alias prints as is not guaranteed.